When the equipment screen opens for a weapon box the player has not levelled yet (level 0), its fellow bonus label does not reliably read "0%". A box that has not been upgraded should show no fellow bonus, so players are not misled about what they have.

The equipment screen is set up by equipInitialize, which takes the equipment list path, the player's level path and the grid root, and fills in each box's labels, including fellowValue. The existing grid test only checks the "Lv x/5" labels. My guess is that the fellow bonus lookup is keyed off the stored level in a way that assumes at least level 1, perhaps reading the entry for level minus one, so at level 0 it shows a stale or wrong value or never writes the label. I still need to trace that path in the initializer to confirm.

The fix belongs in that initializer: level 0 should be an explicit case that writes "0%", not a table read that lands out of range. I want a test that pins this down. It starts the game, sets the player's weaponLv to 0 and runs equipInitialize for box 0 with extendBtn as findObj. It then asserts that box 0's fellowValue label reads exactly "0%". That keeps the behaviour fixed whether the label was left stale or filled with the wrong number.